Battles in the test world break as soon as play goes past the basic towers and the Vortex. Dragon skills other than the lightning dragon's Q, the consumables on their hotkeys, and the cannon's shell all run into empty prefabs or missing animation clips, so these paths cannot be tested. The blank battle data should carry what the game code expects from these prefabs. Then each dragon can cast both of its skills, each consumable can be used from its hotkey, and a cannon shell can land on minions and hurt them.

Today `Dress` only gives real scripts to a few of infoBattle's prefabs. Index 3 gets `FireballScroll`, 49 gets `Vortex`, 50 gets `pLabelNumber`, and every `infoBattle.details` placeholder gets an `InfoFiringTurret`. Each is handled by its own `else if`. The arcane pillar's elemental is set up inline: its subtype, a collider moved out of the rays, and a single "Walk" clip on its animation. Nothing else in infoBattle's prefab list has the component the game reads from it. Turret models have no clips for their firing animation to play, and the lightning dragon's bolt has no script at all.

That explains why the new scenarios fail. Casting the other dragons' skills, using the consumables, and firing a cannon probably all instantiate one of these prefabs and then call `GetComponent` for a specific script. On a blank object that returns null. The firing code probably plays entries of `namePlayAnim` on the model's `Animation`, so those clips have to exist. From reading the game code, the prefabs involved are 2, 6, 10, 12, 14, 15, 37, 38, 41, 46 and 47. Indexes 19, 21 and 24 are effects played by monsters' drops and only need a `ParticleSystem`.

The list is getting long, so I'll drop the chain of `else if`s for a table from index to script type and do one `TryGetValue`. Adding a new prefab is then one entry. Some prefabs need more than a script. 46 and 47 are `TurretUnit`s that appear as the hunter minion and the elemental from the scroll. The `CatapultUnit` at 38 holds a `unit` that becomes an assault golem. All three are skill units cast for a while, so they need `isSkillUnit` set, the right subtype, and the same collider and "Walk" setup the pillar's elemental gets. I'll move that setup into one helper that returns the unit, and the pillar will call it too. To do that, `Script` must return the component it adds instead of void, so the caller can check whether it got a `TurretUnit` or a `CatapultUnit`.

For firing, I'll give every `InfoFiringTurret` two clips, "Shot" at 0 and "Skill" at 1. That covers each tower's own `infoFiring` as it is dressed, and the separate details placeholders. The lightning dragon is handled under `infoBattle.dragons` by comparing the index with `(int)typeDragon.Lightning`. Its placeholder already has a `battleDragon` whose `bullet` needs a `bulletChainLightning` to fire. I need to check that `bullet` is a non-null GameObject on that placeholder at dressing time, or this throws.

One edge case: three indexes map to the same `ParticleSystem`, which is why the table has to be keyed by index and not by type. `Fill` runs on each added script with depth 1 as before, so nested references on these new scripts get filled the same way the existing ones do.

The tests should cover several things. For each of the three dragons, Q drags the first skill and a drop on the ground casts it, W casts the second, and HUD slots 1 and 2 then cool down. The first dragon's cast should leave a `HunterMinion` among `Battle.mans`. Each consumable hotkey, D, F, G, S and A, should put slots 4 to 7 on cooldown. D should add an `ElementalSkill` unit, A should turn soul shots on, and energy should rise after the potion. A cannon's shell should reach its target position and leave some minion below full health, with a short time step so the shell lands instead of stepping past. Unlocking the lightning and boulder dragons happens through the debug panel, which means `ToBattle` has to run `prepare` after the story, since that is where the unlock clicks apply. The existing Vortex test should also compare energy against its value before casting instead of a fixed 300.